The non-zero constraint attribute currently rejects empty (null) fields as if they held zero, so optional numeric columns fail validation when left blank. Blank values should pass this check, and nulls should only be rejected when the field is also marked required.

Right now the attribute builds the constraint expression "ISNULL(field, 0) <> 0". A null is therefore coerced to 0 and fails, which mixes two concerns: "must not be zero" and "must be filled in". The comment above it even says an empty field is treated as zero, so the behaviour is intentional, but it gives optional columns no way to carry this rule. Changing the substitute value in ISNULL from 0 to 1 makes a null evaluate as a non-zero value, so it passes. Real zeros still fail and non-zero values still pass. Forbidding nulls becomes the job of RequiredFieldAttribute, and the comment should point callers there.

I keep the ISNULL form and only change the substitute, not the expression shape. The error message, Where, IsStopOnFirstError and the string/DateTime type guard stay as they are. Existing uses that relied on null failing probably need RequiredFieldAttribute added, and I still need to check for them. A test should show that null passes, 0 fails and a non-zero value passes.